The dungeon victory panel has two problems. A gold reward of zero shows as an empty label instead of "0". When the auto-next countdown runs out, the panel keeps calling Exit on every frame until it closes. The label should always show a number, and the automatic exit should fire exactly once.

Right now the gold label is formatted with "#,#". With that pattern, 0 formats as an empty string, so a run that earns no gold leaves the label blank. Switching to "#,0" keeps the thousands separator for values like 12345 ("12,345") and forces at least one digit, so 0 shows as "0". The update loop only counts down while onAutoNextGame is set. Once autoRegameTime is zero or below, the else branch calls Exit, and nothing stops it from doing so again on every later frame. Exit probably triggers scene changes or callbacks, so repeating it is risky.

The smallest fix is to clear onAutoNextGame right after Exit. The outer null check then stops any further countdown or exit, and no extra flag is needed. A test should install a counting callback on the victory panel, wait for the checkpoint scene, and assert that the callback ran exactly once. That works only if Exit itself invokes onAutoNextGame, which is worth confirming.